When a line in the database block read from or rewritten to the remote stream contains more than one '=', for example a value that itself includes '=', the line is misparsed. When rewriting, such lines are dropped from the output entirely. Values containing '=' should round-trip intact, and no lines should be lost.

Both database loops read a line, stop at ENDDATABASE, and call buf.Split('='). They only act when split.Length == 2. Any line whose value contains another '=' splits into three or more parts, so it is silently ignored. In the second loop the situation is worse. The streamWriterOut.WriteLine(buf) call sits inside the split.Length == 2 block. That means lines that don't parse as a simple key=value pair never get written back, and the rewritten database loses them.

I'll limit the split to two parts with buf.Split(new char[] { '=' }, 2). The key is then everything before the first '=', and the value keeps any later '=' characters. That is simpler and more accurate than rejoining the pieces afterwards. In the second loop I'll move WriteLine(buf) outside the length check. Recognised keys, for example PASS, still get their rewritten buf. Every other line, including one with no '=' at all, passes through unchanged. A test should check that a value containing '=' is read whole and written back unchanged. It should also check that a line with no '=' survives the rewrite.